Several obstacles do not fully reset when a level is restarted, and a few behaviours have no test coverage. On level 8, the falling brick-spike animation can keep running after a restart. On level 3, a pending wall-fall can still fire after the reset. I want restarts to leave these levels in a clean state. I also want regression tests that pin down how the level 7 cannon bullets behave after hitting the brick and how the level 10 rotating-brick ball game behaves after a restart, so these traps stay reliable.

The reset code in AnimationTriggerManager puts level 8's brickSpikeFall back at brickSpikeFallStartPos. It never stops that object's animation, so a clip that is still playing can probably keep moving the brick away from its start position after a restart. On level 3 the reset calls ResetPosition on the rotating brick's Target and plays the floating platforms' "Default" clip. It does not cancel an already scheduled WallFallAnim invoke, so the wall can still drop during the new attempt. I'll stop brickSpikeFall and add a CancelInvoke for "WallFallAnim" in the reset path, rather than guarding each animation callback with a "was restarted" check.

In LevelTests the parameterized restart test already covers L8BrickSpikeFall through its activeSelf state. I'll add a second row for the same trigger that reads AnimationTriggerManager.level8Objects.brickSpikeFall.isPlaying. That row pins down the missing Stop, which an activeSelf check cannot catch. In the level 7 cannon test, I'll take the most recent bullet child of the cannon, trigger it against Brick, and record its position. Later bullets still have to come out as "CannonBullet(Clone)", end up at x of 3 and become Dynamic. The bullet that hit the brick must hold its recorded position while those later bullets fly.

For level 10, the test already checks that RestartAtSameLevel brings RotateSpeed back to 0.8. I'll extend it by waiting, colliding L10rotatingBrick's LeftPivot with BallGameLeftTrigger, and asserting that the ball's box ends up left of the ball's transform. That shows the left-side interaction still works after a restart. The timings are probably fragile, so I'll keep them tied to the existing wait style. Alongside this, the other test files gain coverage for staying in game over after a game-over call and for a second mid-air jump press giving less than 4.2 upward velocity.